The titled group boxes on the config editor and on the SQL Server settings panel are built by two near-identical copies of the same layout code. The only real difference is the minimum width. Fixes to caption placement or padding have to be made twice and can drift apart. The panel's groups should come from the same builder as the editor's, keeping their narrower width.

Today ConfigEditorForm.Box puts the children in a top-down FlowLayoutPanel. That panel is placed at (10, 20) so it sits below the caption, and then wrapped in an auto-sizing GroupBox with a 720 minimum width. SqlServerEditorPanel carries its own private Box that does the same thing with a 700 minimum. Its comment explains why the stack is placed by hand: padding only applies to docked children, and a docked child would stop the box from sizing to its contents. That comment is the better one.

I'll make ConfigEditorForm.Box internal, fold the fuller explanation into its comment, and have the panel's Box call it and then set MinimumSize to 700. I'm keeping a thin wrapper rather than adding a width parameter so the editor's many call sites stay untouched. A test should check that a panel group still has a 700 minimum, an editor group keeps 720, and both place the stack at (10, 20).